The employee distribution by branch data endpoint on the consolidated dashboard returns data to any caller, even users who lack the privilege for that dashboard page. It should deny users without the branch employee distribution privilege, the same way the page itself does.

Right now EmployeeDistributionBranch_Read builds an EmployeeDistributionRepository, passes it the search filters (branch, division, department, section and the rest) through GetEmployeeDistributionDetails and returns the result, with no privilege check first. The rest of this controller probably gates its views with CheckAuthorization against a ConsolidatedDashboardPrivileges value, so this read action is a gap: anyone who knows the URL can pull the grid data. I'll check the other read actions here for the same omission.

The fix is to call CheckAuthorization((int)ConsolidatedDashboardPrivileges.EmployeeDistributionBranchPage) at the top and return View(UnAuthorized) when it fails, before any repository work. That matches how the page is guarded and reuses the existing privilege instead of adding a separate one for the data call. Returning a view from a Kendo DataSourceRequest read means the grid gets HTML rather than JSON on denial, which is a little awkward but consistent with the existing pattern. A test should show that a user without the privilege gets the unauthorized view and that the repository is never queried, and that a user with the privilege still gets data.